Several background threads in this class are all held in a local named `updateThread`, even where they do chromium checks or downloads, or start and stop the VPN tunnel. The misleading name makes the code harder to read. Each local should be named for the work its thread does, with behavior left exactly as it is.

In the chromium paths, the code spins up a thread that calls `chromiumHave` in one branch and `chromiumGet` in another, but the local is called `updateThread`. The VPN toggle does the same: when `vpnStarted` is false it resets `vpnStartFailed` and launches `startTun`, otherwise it launches `stopTun`, and both threads are called `updateThread` too. Anyone grepping for update logic lands on these by mistake. The name was probably copied from a real update routine elsewhere in the file, which I still need to check and leave as it is.

The fix is purely a rename: `chromiumThread` for the two chromium spots and `tunThread` for the two tunnel spots. I considered one shared helper to start threads, but that would change structure for no functional gain. Every local is scoped to its own block, so no new name collides with anything, and nothing outside those blocks refers to them. There is no behavior to test beyond the project still compiling.